The save-inquiry and remove-inquiry paths clear the API busy flag in several places: before a rethrow, before a return, and after the removal. This makes the release hard to follow and easy to break. The flag should be released in one place, whether the operation succeeds or fails. The comment should say so plainly.

Both methods set `_isBusy = true` and then enter a try block. The existing comment already promises that the API is free again "whatever fails on the way", which suggests that cleanup after the try clears the flag. Still, the save path clears `_isBusy` by hand in two places: in the catch around saving the document, just before it rethrows "SaveDocumentError …", and again after `AddAttributes`, before it returns the numerator text and id. The remove path also clears it after `Task.Run(() => Remove(inquiryId))`. Those scattered resets duplicate the cleanup. They also hide which code is actually responsible for releasing the flag.

I plan to drop the manual resets and rely on the single cleanup. Before I do, I need to confirm that a finally block really resets `_isBusy` in both methods, including the remove path's own try, so that success, the rethrow and any other exception all release it. I'll also reword the comment to cover both the success and the failure cases. A test should check that `_isBusy` is false after a successful save, after a save whose document save throws, and after a removal. A later call should then not be rejected as busy.